The barn fire test fakes hits by sending collision messages straight to the fire collider. Steam then appears at the collider's position instead of where the water lands. Real hose water should put the fire out in the test world, and steam should come from the actual impact point.

The test world builds the barn fire's hose from a bare "Water" particle system made by Make. I pass that system to Hose.hoseWaterSystems as it is, with default emission. The fire test never depended on real particles. It called OnParticleCollision on the collider by hand, five times a frame. Now WaterParticles reads each collision's intersection through GetCollisionEvents, and the test drives the hose through the menu's OnPress and OnDrag. So the test world needs a water system that emits enough particles to reach the fire and bring its health down in a reasonable number of frames.

I keep the water in a local variable so I can set its emission module's rateOverTimeMultiplier to 750 before handing it to the Hose. The emission module is a struct wrapper, so I copy it into a local and write through that. The test should check that FireHealth reaches 52 after 10 frames of spraying. It should also check that the fire is extinguished within 600 frames and that steam sits at the impact offset, -3 in z from the fire.